The test for non-whole-number input builds a Setup form on its own and reads its properties. It never checks what the game actually keeps once Setup closes. It should open Setup from the menu the way a player does, type the bad values, press OK, and confirm that both error messages appear. It should also confirm that the menu's bet settings end up with the old values, plus the valid new odds.

Today the test news up Setup, shows it, seeds TableMin, MaxOdds and MaxCome by hand, and clicks btnOK inside Answering. It only proves the two messages and the form's own properties. I want to drive it from Menu via Button1 instead, and then read minimumBet, maximumOdds and maxComeBets off the menu with Field. The test first needs the install state that Menu expects, which I set up with Installed. The blocker is in Machine. When it finds a modal, visible, unhandled form, it records the form's text and then calls answer(f) or Continue_(f) right there, inside the loop. The Setup answer presses OK, and that opens message boxes while the first call is still running. Those nested dialogs would probably never reach the watcher.

So I have the watcher post the answer with f.BeginInvoke instead, falling back to Continue_ when no answer is given. The answer then runs after the current tick, and any dialog it opens is picked up on a later pass. The handled set still stops a form from being answered twice. The answer has to type into Setup and close everything else. The test should pin the exact order of seen: "Setup" first, then the two messages. It should also pin {5, 3, 2}, with the 5 and 2 probably being the menu's defaults. Other tests that use Answering still need a look, since answers now run asynchronously.